On Mono, the resource table's custom cells break when painted. The base cell painting draws the raw value as text underneath the custom drawing, and it throws for cells that have no Style of their own. The grid should render and behave the same on Mono as on .NET.

This Paint override in the JTableCells namespace calls base.Paint first and then draws its own border and content on top of it. On .NET, DataGridViewCell.Paint draws nothing, so the call costs nothing. On Mono the base implementation paints the value as text, which puts stray text under our drawing. It also throws when the cell has no Style of its own. Cells created from a column template usually have none, so painting the grid fails. I'll drop the base call and keep the border and later drawing guarded by the paintParts flags as they are. This gives the same visible result on both runtimes.

The other workaround would be to give each cell an explicit Style or catch the exception. That is brittle and still leaves the duplicated text. A test should build the resource grid as the view does, bind a DataTable, show it, and call DrawToBitmap so every row gets painted. It should assert that no exception is thrown.